Code elsewhere in the terminal refers to printer states by names the `PrinterStatus` enum does not have, such as "out of paper", "offline", "cover open" or "ready". Because of this the printer providers and their callers do not build. Those spellings should work and mean the same states as the existing ones. The enum also needs a separate status for a print that succeeds but returns no printer serial number.

Right now `PrinterStatus` ends at `PaperJamed = 312`. It has exactly one member per state: `Success`, `NoPaper`, `NoHardware`, `PaperNearEnd`, `InitError`, `UnexpectedError`, `PrintError`, `PrinterOpenedCover`, `IsBusy`, and so on. The callers probably use several other names for the same conditions. I don't want to rename every call site, and I don't want to add new numeric states that switch statements would then treat as unknown. So I'll add aliases that are set equal to the existing members, for example `Ready = Success`, `OutOfPaper = NoPaper`, `Offline = NoHardware`, `CoverOpen = PrinterOpenedCover`, `PaperWorking = IsBusy`. Each alias has the same underlying value as its target, so comparisons and stored values don't change.

Aliases have a side effect: `ToString()` and `Enum.GetName` may return either name for the same value. Anything that logs or persists statuses by name should be checked. `NoSerial` is the one truly new state, and I'll give it 313, the next free number after 312. A test should check that each alias equals its target and that `NoSerial` is different from every existing value. The provider files also need their `using` directives, and they need to write out `Terminal.Entities.Cheque` in full in `Print`.